The scrapbook palette form works correctly, but several of its handlers are harder to read than they need to be. Values are copied into single-use locals before being used once: the combo box, the drag data and format, the page panel, and the type objects. Some names are unclear, such as selectedCbxItem2 and type2, and one variable is declared and then assigned on the next line. I want these methods tidied so each one reads directly, with no change at all to scaling, drag-over, dropper toggling, scrapbook deletion or selection handling.

The methods in question all do simple things. ScaleControl calls the base implementation and then sets palettesCmbBox.ItemHeight to the ceiling of factor.Height times the current item height. shapesDisplayPanel_DragOver sets the Copy effect when the data contains FileDrop. dropperBtn_Click flips the dropper mode of m_pagePanelP based on what the panel reports. The deletion path refreshes the list and steps the selected index back. The SelectedIndexChanged handler checks whether the selected item is a ScrapbookFileRef or a ScrapbookPageRef and loads the file, or the file and then the page. Each of these routes its values through a local that is read once or twice and then dropped. Why the code is written that way is unclear, and the indirection adds nothing.

The motivation is readability, not a fault. A reader of ScaleControl has to notice that comboBox is just palettesCmbBox. In the selection handler, type and type2 are only typeof expressions with distracting names, and selectedCbxItem versus selectedCbxItem2 says nothing about which kind of item each one holds. So I will use the field and property accesses directly, compare against typeof inline, and rename the casts to fileRef and pageRef so the branch says what it is dealing with. In the deletion path, the separate declaration and assignment of index becomes a single initialized declaration.

I could go further and replace the GetType comparisons with pattern matching or an is check. I will not do that here. An is check also matches subclasses, so it is not strictly the same test as an exact type comparison, and I want this pass to be purely mechanical. For the same reason I leave the index arithmetic after FillScrapbooksList as it is. It captures count first and then tests index > 0 and count > index - 1 before reading SelectedIndex again. Simplifying that condition is a separate change that would need its own reasoning about what the list looks like after the refresh.

For edge cases, I need to confirm that inlining does not change the order or number of evaluations in a way that matters. In ScaleControl, the right-hand side still reads ItemHeight before the assignment, so the result is identical. In dropperBtn_Click, m_pagePanelP is now read twice instead of once. That is equivalent as long as the field does not change between the getter and the setter within one click handler, which is almost certainly true, but I will check that nothing on that call path reassigns it. e.Data is a property of the event args and probably returns the same object on each access, so reading it inline is fine. The null dereference of SelectedItem that the comment describes behaves exactly as before. I am not trying to address it in this pass, and whether it needs a guard is a separate question. The comments and the GC.KeepAlive calls stay where they are.

Nothing outside these methods should need to change, since the handlers keep their signatures and only locals are renamed. I will still search the project to confirm that no other code reflects on these method bodies or relies on the local names.

Because the behaviour should not move, the tests should pin it down. ScaleControl at a factor of 1.25 should turn an item height of 15 into 19. DragOver should give Copy for a file drop and leave the default effect otherwise. Two dropper clicks should return the panel to its original mode. Selecting a page entry should load the file before selecting the page, and selecting a file entry should load only the file.